The bat eyes' status handler stores the current bat status in a local named `bATStatus`. That casing is odd and hard to read. The torso's handler uses the same local, and its tween vectors are named `v` through `v4`. These names should be readable and consistent, with no change in behaviour.

In the eyes' `OnStatus`, the status is read into `bATStatus` and then compared twice. When it equals `DESbatStatus.idle`, the handler shows the closed eye sprite, restarts the invoke and returns. When it is anything other than `DESbatStatus.play`, it returns early. It is not clear why the name has that casing. I am renaming it to `batStatus` in normal camelCase. The variable is used only inside this method, so a rename is all that is needed, and the comparisons stay exactly as they are. I am not restructuring the branches into a switch, because the goal here is readability, not new logic.

The torso handler uses the same `bATStatus` pattern. I am renaming it there as well, so both parts of the bat read alike. While in that file, I am renaming the breathing tween's `v`…`v4` to `start`, `startTo`, `end` and `endTo`. Nothing observable changes. Existing behaviour checks for each status (idle, play, close) should still pass, and a clean compile is the main test.